The pause overlay sometimes stops appearing. If it is hidden while already hidden, or if the shop is left while it is showing and then reopened, the next request to show it does nothing. Showing it should always fade the overlay in fully.

Awake stores Instance, applies the alpha from Progress and deactivates the object. The comment there assumes Visible starts false, but nothing resets it. Visible is probably static, so if the shop is left while the box is shown, the rebuilt scene's box inherits Visible = true. Show probably refuses to act in that case. Hide is also too loose. It only checks that Instance exists and that state is Stopped, so calling it while already hidden sets state to Hide on an inactive object. Its Update never runs, so the state stays Hide, and the next Show probably finds the state not Stopped and bails out.

I'll reset Visible to false in Awake, next to the deactivation. I'll also require Visible in Hide's guard, so a redundant Hide leaves the state at Stopped. Guarding Hide is simpler than teaching Show to recover from a stale state, and it keeps the state machine honest. I still need to check that Show sets Visible before any Hide can follow it. The test should do two things. First, call Hide while hidden, then click and expect overlay alpha 1. Second, escape with the overlay shown, rebuild "shop", click, and expect the sprite alpha at 1.